EventView and AllianceMissionView no longer compile. Their calls that pass a bare null to the tab group's SetTab, meant to clear the current tab when a page opens, are now ambiguous to the compiler. The views need to build again and keep the same behaviour: clearing the event, solo-event and mission tab groups before a page is set up.

In EventView, opening the window clears m_event_tab_group with SetTab(null). The EVENT_DETAIL_PAGE case and SetEventDetailPage clear m_solo_event_tab_group the same way, and AllianceMissionView does the same for m_mission_page_tab_group. These calls were written when SetTab probably had a single parameter type, Transform. The tab group type probably now has a second SetTab overload that also takes a reference type, maybe one of the new wrapper types such as UITransform. A null literal converts to both, so the C# compiler reports an ambiguous call.

The smallest fix that keeps behaviour exactly the same is to cast the literal to Transform at each call site. That picks the overload these calls always used. Renaming or removing the new overload would ripple into whatever code now relies on it, which I'd rather not touch here. I'll search the project for any other SetTab(null) calls on tab groups, since further views probably break the same way. A test should check that opening each page still leaves the tab group with nothing selected before the page-specific setup runs.